When underlined or struck-through text runs to the very end of a block, the rendered output never closes that formatting. The markup is left unbalanced and the styling can spill into whatever follows. Formatting that reaches the end of a block should be closed, just as it is mid-block.

Inside the per-row loop, the closing strikethrough and underline markup (the ____xxx___xx_x_xx_x__x and _xx_xx______xxxxx____x_x strings) is appended only when the current row is not a space, is no longer styled, the previous row was styled, and the row carries a Character or IsMarker. The loop probably makes a final pass with index equal to block.Rows.Count, and the row it uses there has neither a character nor a marker. So the guard fails, and a style that is still open at the last real character never gets its closing markup. I will widen the guard so that index == block.Rows.Count also counts as a closing point.

I could instead append the closers after the loop ends. Keeping the check inside the existing condition is simpler, though, and it keeps the closing order the same as it is mid-block. Several other formatters share this pattern and need the same one-term change. A test should render a block that ends in underlined text, one that ends in struck-through text, and one that ends in both. Each open style should get exactly one closing tag, and output where the styling ends mid-block should not change.